The data helper class for integer key values with possible values still references the Agilent.RapidControl key-value identification interfaces. Its namespace import and interface implementation should follow the move to Calvetix.UniversalControl, so it keeps compiling and interoperating with the rest of the renamed driver code.

Right now KeyValueInt_Identification_Default_PossibleValue imports Agilent.RapidControl.KeyValueIdentificationInterfaces and implements IRCKeyIdentificationPossibleValuesInt. The rest of the driver is moving to the Calvetix.UniversalControl namespaces with IUC-prefixed interfaces. DataCollectionRateProperty and LampModeProperty, for example, cast descriptions to IUCKeyIdentificationPossibleValuesInt. If this class keeps implementing the old interface, those casts return null for its instances, and those callers then dereference the result, which would throw. So I swap the using directive and the implemented interface to the IUC name, and rename the region label to match. The member bodies stay as they are.

I'm not adding an adapter or implementing both interfaces. The whole codebase is moving together, and keeping the old namespace around would only keep the Agilent dependency alive. I still need to check that the other DataHelper classes and any project references are updated the same way. A test should confirm that an instance is recognized as IUCKeyIdentificationPossibleValuesInt and that PossibleValues comes back unchanged.